On the POS sale screen, saving the sale-detail grid's layout fails with an exception if the grid has no rows, for example when nothing has been scanned yet. It should save a sensible row height in that case too. Also, the help and un-uploaded-data dialog forms are never disposed after they close, so their resources pile up over a long session.

The method that builds a DataGridViewStyleEx stores a single row height taken from dgvSaleDetail.Rows[0].Height. Its comment already says the grid must hold at least one row, but nothing enforces that. With an empty grid, indexing Rows[0] throws. I could return early when there are no rows, but then the column layout would not be saved either, and that part doesn't depend on rows. Falling back to dgvSaleDetail.RowTemplate.Height is better: it is the height new rows get anyway, so the stored value stays meaningful. I'll use a conditional on Rows.Count > 0 and update the comment so it no longer says the grid must have a row. A test should save the style with an empty grid and check that no exception is thrown and the template height is recorded. It should also check that with rows present the first row's height is still used.

Separately, btnHelp_Click and lblUpdata_Click create FrmHelper and FrmUnUpData and call ShowDialog but never dispose them. Forms shown modally are not disposed automatically when they close, so I'll wrap each one in a using block. btnHelp_Click still sets isListen = false before showing the form.